A sensor firmware upgrade or a calibration pass can finish as if everything worked when the sensor did not cooperate. During calibration, if the sensor keeps returning read errors while its status is being polled, the loop waits indefinitely and holds the pass. During a firmware upload, a block the sensor rejects is skipped and the upload carries on, and at the end success is reported even when the final update command fails. I want these cases reported as failures, so operators are not told a sensor was upgraded or calibrated when it was not.

Right now the calibration status poll sleeps 100 ms per round and reads a status string. "1" re-reads the calibration data, "2" is a failure, and "3" keeps waiting. A "-99" read error also just sleeps and loops. Nothing bounds the loop, so a sensor that has stopped answering holds the pass forever. The fix is a counter for read errors, scoped to this poll. On the fourth "-99" I clear status and set calfail, so polling ends the same way as an explicit failure. A few isolated read errors are still tolerated. Only "-99" adds to the counter and nothing resets it, so four in total end the pass, whether or not they come in a row. I prefer this to a wall-clock timeout because "3" legitimately means the sensor is still working, and I don't want to cut that short.

In the flash upload, the do/while around PrivateWriteFlash retries only on HS_TIMEOUT. Any other result breaks out, including a real failure, and then the block index and progress move on as if the block had been written. Three timeouts already push vCountReadModes to 3, and the check after the loop reports SensorUpgradeFailed before the index or progress moves on. The simplest consistent fix is to treat a non-success, non-timeout result as running out of retries: set vCountReadModes to 3 before breaking. That reuses the existing failure path instead of adding a second flag. The comments need updating to match.

At the end, PrivateUpdateFlash("HANG ON EVERYBODY") gates only the 2-second sleep, and SensorUpgradeSuccess is raised no matter what it returns. I'll move the success event inside the success branch and raise SensorUpgradeFailed otherwise. The null checks on both events stay as they are.

This sits alongside work in the sensor class, where a queued write that the sensor rejects is now dropped instead of being cached and reported. The theme is the same: stop reporting things that did not happen. Callers of these two flows probably already handle SensorUpgradeFailed and calfail, but the UI handling deserves a look, since those paths will now fire in cases where they didn't before.

Tests should check that four "-99" responses end calibration with calfail set, while three followed by "1" still succeed. They should check that a failed PrivateWriteFlash on one block raises SensorUpgradeFailed without advancing further blocks. They should also check that a failing PrivateUpdateFlash raises the failure event instead of the success event, and that a clean upload still reports success.